The CxP reports print every date in a fixed day/month/year format. That format ignores the machine's regional settings. It shows up in date-formatted columns, in the "Fecha:" line of the payment receipt, in the "Fecha" group headings, and in the page header's print date. The screens write dates, including the ones in report subtitles, in the system's short date format. As a result, a printed report can show one date style in its subtitle and another in its body. Reports should use the same short date format the screens use, so that all dates on a page read consistently.

Today each date in ColumnaReporte and claseReporteCxp is formatted with ToString("dd/MM/yyyy", CultureInfo.InvariantCulture). That covers four places: the "F" column format, the receipt's "Fecha:" line built from Today, the "F" group heading built from aFec, and the page header, which uses "dd/MM/yyyy HH:mm". Because the format string is fixed, the result never follows the current culture. The screens, which probably pass their dates into the subtitles, use the short date pattern. On any machine whose short date is not dd/MM/yyyy, the report ends up mixing two styles.

I could keep a shared format string and read it from the current culture's DateTimeFormat. ToShortDateString already does exactly that, though, and it matches what the screens call, so I'll use it in all four places. The header also needs the time. I'll build it as the short date, a space, and then Fecha.ToString("HH:mm"), instead of composing a pattern by hand. That keeps the time at 24 hours, as before, while the date part follows the culture. In "HH:mm" the colon is the culture's time separator, which is usually ":". Non-date values in the "F" column still fall through to valor.ToString.Trim, so their behaviour stays the same. I'll check whether the CultureInfo import is still needed for anything else in the file once these calls are gone.

Tests should compare against Today.ToShortDateString and the fixture date's ToShortDateString, not against hard-coded text, so they pass under any culture. The receipt text should contain "Fecha:  " followed by today's short date. In the CxP report, at least one line's Celdas should contain the short-date form of the date f1 used in the data. That check covers the "F" column path.